Many card ability scripts use placeholder local names like num, num2, item, card2 and wp, so it takes effort to see what each value means. The locals should be renamed for what they hold, and gameplay behaviour should stay exactly as it is.

In SigilEquipWeaponModifyUses, the local num holds the current weapon's durability. It is read with GetCurrentDurability, shifted by modifyUses, floored at 0 with Mathf.Max, and written back through SetCurrentDurability, all inside the null check on currentWeapon. The name num says nothing about this, and the same pattern appears in sibling abilities. So I'm renaming it to durability. The arithmetic, the floor at 0 and the null guard stay as they are, which keeps the existing comment true: with the default of -1, durability 3 goes to 2 and 0 stays 0.

I'm doing the same in the other abilities. missingLife and weaponAttack go in the fiery outburst damage, copy and copiesLeft in duplication, discardedCard, creature, sigil, weapon and newWeapon elsewhere. I'm not touching structure, ordering or calls, so behaviour can't drift. Before settling each name I'll check it doesn't shadow a field or another local in the same scope. Since these are renames only, existing tests should pass unchanged. The one thing worth pinning in a test is the durability floor at 0.